The scene-switching test for preloaded menus only checks the forward path: main menu to shop, then shop to a room. It never checks that going back from the shop to the main menu swaps the visible contents back. It also relies on internal state that players never see. It should check that round trip using only what players can observe.

Right now the test activates the menu and checks that only its contents are showing. It then asserts that `MenuPreloadManager.Get().activeScene` is the menu. Next it goes to "Shop" and checks the contents swap and the active scene name. Finally it goes from the shop to "Room1" and asserts that the shop's contents are still active. That last check and the `activeScene` check both depend on internal bookkeeping, not on what the player sees. The Room1 assertion in particular fixes a leftover-visibility detail that I am not sure is intended, so I would rather not lock it in.

I'll drop the `activeScene` assertion and rely on the `m_sceneContents` active flags and `SceneManager.GetActiveScene().name`. After the shop step I'll add a return to "MainMenu" and assert that the shop contents are hidden and the menu contents are showing again. Then I'll leave for "Room1" from the menu instead of the shop and check only that Room1 becomes the active scene. The test then covers the back-navigation edge case. I should check whether other tests or code still rely on `activeScene`.